The authentication code still refers to the crash reporting interface through the peldevioCrashReport namespace. The crash reporting component now lives under linnCrashReport, so the authentication classes should accept and store the ICrashReport from there. Otherwise they stay tied to the old namespace and won't line up with the rest of the code.

The authentication worker holds a readonly crashReport field of type peldevioCrashReport.Interfaces.ICrashReport. It also takes one through its constructor, along with the thread, the endpoints, the bearer token validator, the log, the initial retry renew delay and the max retries. The authentication class that builds this worker passes its own crashReport straight through. That constructor declares the same fully qualified type. Because both spots spell out the namespace inline rather than through a using directive, I need to change each occurrence to linnCrashReport.Interfaces.ICrashReport. I'll switch the field and the constructor parameter together so the types still match.

I'm keeping the fully qualified form instead of adding a using. ICrashReport may clash with other names in scope, and the current style suggests that is why it is written out. Callers that build these classes probably have to pass the new interface type too, and other references to the old namespace elsewhere still need a look. Nothing about behaviour changes. A build that compiles, with existing authentication tests still passing, is the main check.